The alarm UI code uses cryptic abbreviated local names such as `alS` for the top alarm's level when it searches for the oldest alarm of the same priority. These names make the logic hard to read and review. They should be given descriptive names, with behaviour left exactly as it is.

In the routine that finds the oldest alarm with the same priority, the level of `_topAlarmLabel` is cached in a local called `alS`. The loop over `pnlMessageBackground.Controls` then compares each `AlarmLabel`'s `AlarmLevel` with it. When a label matches that level and its `TimeRaised` is earlier, it becomes the new `_topAlarmLabel`. The name `alS` says nothing about what it holds, so I am renaming it to `topAlarmLevel`.

The value is still read once, before the loop. That does not matter much, because `_topAlarmLabel` is only replaced during the loop by a label with the same level, so the level stays the same. Inlining `_topAlarmLabel.AlarmLevel` would read it fresh on each pass but would not change the result, so I keep the local and only rename it. The same cleanup goes on in the other alarm UI file, where `mb`, `clch`, `ah` and `ud` become descriptive names. No test needs new coverage because behaviour is unchanged. An existing check that the oldest same-priority alarm is selected should still pass.